The blacksmith refining panel (UITieJiangTiLianPanelComponent) no longer builds. Where it gathers the reward/cost items into its merged list, the calls to getKey pass the item's ItemType, and the compiler rejects them. We need the panel to compile again while still merging entries with the same type and ID into one list entry with summed counts. Until then, the panel is unusable.

The panel builds a list of items from three sources: the equipment itself (type 4, its TemplateID), the gold cost (type 1, ID 1, NeedGold), and each cost item (type 1, cost item ID). Each entry goes into itemList under a key from getKey(ItemType, ItemID). If the key already exists, the counts are added together. The build breaks at those getKey calls. getKey probably takes a byte for the type, while ItemType on the reward item is probably a wider integer. C# will not narrow that implicitly, so all three call sites fail the same way.

I could widen getKey's type parameter instead. But that changes how the key is packed, and other callers still need a look. An explicit (byte) cast at each of the three call sites keeps the key layout exactly as it is. The values set just before each call are 4 and 1, which fit in a byte, so nothing is lost here. Any ItemType above 255 would be silently truncated and could collide with another key, but none is produced on this path. A test should check two things. Two cost items with the same ID end up as one entry with summed counts. A type-4 equipment entry and a type-1 item with the same numeric ID stay separate.